The flange calculation code writes π out by hand as the literal 3.141592653589793 in many places: the chord between adjacent bolts, the rough ring and hub volumes, the facing volumes, the bolt hole volume, and the finished ring and hub volumes. Other calculation modules do the same, sometimes with a differently written literal or a local `pi` variable. Readers have to check each copy to trust it. The wanted outcome is that every π in these calculations uses the standard framework constant, with every computed value staying exactly the same.

The flange routine uses π in two areas. The first is the bolt chord, CodeCalc.Bs, which is C_BoltCircle times the sine of π over PartCountPerExch. The second is the forging and finished-part volume block. That block covers the rough ring volume, the rough and finished hub frustum factors, the recessed and raised facing volumes, the bolt hole volume and the finished ring volume. Each site writes 3.141592653589793 inline. Nothing is numerically wrong with that. The literal has 16 significant digits, and it parses to the same IEEE double as System.Math.PI, so the code produces correct numbers today. The problem is readability and trust. A hand-typed constant invites the question of whether one copy has a dropped or transposed digit. Answering that means reading every occurrence.

I will replace each literal with System.Math.PI. I am writing the qualified form because this file already calls System.Math.Sin in the same Bs expression. Keeping the same style avoids adding a using directive or mixing qualified and unqualified calls in one file. One alternative the code suggests is a local or class-level pi field. The gasket code elsewhere takes that route with a local `double pi`. But that is the same problem in another place: a named copy of a constant the framework already provides. Using the framework constant directly is simpler and makes the intent obvious.

Behaviour must not move at all. Because the literal and Math.PI are the same double, every product is computed from identical inputs. I am also not reordering any multiplication or division. So each expression keeps its evaluation order, for example area times depth times π divided by 4.0. Floating-point results stay bit-for-bit identical, not just close. The nullable arithmetic is also unchanged. The facing volumes still call GetValueOrDefault on the whole product, and boltHoleVolume and ringVolume stay nullable where their inputs are nullable. The hub factors still read HubLength.GetValueOrDefault(0). The comments describing the frustum formula and the example Bs value of about 3.13 for C = 20 and n = 20 stay accurate, so they need no edits.

The same cleanup belongs in the other calculation modules that embed π. The air-cooler high-fin weights use the literal written as 3.1415926535897931, which is the same double in a different spelling. That code covers the plain fin volume and the strip length for the serrated, tension-wound and overlapped fin types. In the shell-and-tube baffle code, the cut length and the disk and tube-hole areas use the literal and call Math unqualified, so Math.PI fits there. The gasket bolt-stress check keeps a local `pi` beside an existing Math.PI, with a comment explaining that the two are equal. There I will drop the local, use Math.PI in the O-8 operating check, and trim that comment, since it no longer has anything to justify.

I will also search the rest of the project for any remaining spellings of the literal, including shorter ones like 3.14159. A truncated copy would actually change results. It deserves its own decision rather than being folded silently into this cleanup.

A test should pin down that outputs are unchanged, not just approximately equal. I would assert that System.Math.PI equals 3.141592653589793 as a double, so the premise is recorded. Then I would run the flange calculation on a representative weld-neck case with raised facing and a recessed-face case. For each, I would compare Bs, the rough and finished volumes, and the facing and bolt hole volumes against values captured before the edit, using exact equality. Similar fixed-input checks for the fin weights, baffle areas and the O-8 gasket check would cover the other modules.